When no file column yields a PDF and global files exist, the fallback merge into Bat.pdf is skipped whenever a Bat.pdf is already in the folder. The user then gets the row-selection message, and a stale merged file is left behind. The fallback should always produce a fresh Bat.pdf from the current global files.

Right now, when sFilePdf is still empty after the file columns are processed and Globals.ThisAddIn.GlobalFiles has entries, the code makes sure the hidden directory exists. It then calls dll.CreateMergedPDF only if sBatPdf does not exist yet. A Bat.pdf left from an earlier run, or a bat.pdf, since Windows paths ignore case, blocks the merge completely. sFilePdf stays empty and the code falls through to the row-selection message, even though global files are available. That is the bug.

I could overwrite the file in place, but I don't know whether CreateMergedPDF will overwrite an existing target, so deleting it explicitly first is the safer choice. The delete can throw if the old file is open or locked. That case probably still needs handling, so I'll check how errors in the surrounding code are caught. I also update the comment to match the new behavior. A test should check three things: a stale Bat.pdf gets replaced, a differently-cased bat.pdf is treated as the same file, and sFilePdf becomes "Bat.pdf" in both cases.